The screen check on fish, bullets and normal objects is named in a way that says the opposite of what it does. It returns true when the object is inside the screen's safe area, so callers read backwards. Lock-target switching, penetration checks and server lock validation are easy to misread, and a future edit could flip one of them. The name should match the behaviour everywhere.

Today `CheckOutOfScreen` on `bObjBase`, `GopherBase`, `NormalObj` and `BFireObj` builds a screen point and returns `Screen.safeArea.Contains(p)`, which is true when the object is visible. `BFireObj` even has a comment explaining that in-screen means true. In this class the lock logic reads `!fish.CheckOutOfScreen()` as a reason to switch targets, and the candidate search requires `fishItem.CheckOutOfScreen()`. Both are correct behaviour, but they read as the reverse. Flipping the return value would break every caller. The real fault is the name, so I am renaming the method and leaving its body alone.

Because the method is virtual, every override and every caller has to rename together or the build breaks. That covers the base classes, `NormalObj`, `BFireObj`, `RoomPlayModule`, `GopherRoomController`, and the four sites in this class. I also need to search for subclasses that override it, and for string-based or reflection calls, which the compiler would not catch. The boolean logic at each call site stays exactly as it is. A test should pin that an object placed inside the safe area returns true and one outside returns false. It should also check that the lock keeps a valid on-screen fish and drops an off-screen one.